Printing the settings crashes when no fonts have been found yet: Font1 and Font2 can now legitimately be null until fonts are discovered. The settings printout should still work in that state and show empty font information instead of throwing.

PrintSettings currently reads settings.Font1 and settings.Font2 and uses them directly. It passes font1 to string.Join and dereferences SelectedValue on both. The settings getters now return null until fonts are found, as their updated comment says, so the Join call and the SelectedValue reads would fail on that path. I want the printout to keep the same line shape rather than bail out early or skip lines, so the output is comparable in both states. For the fonts list, I fall back to an empty Dropdown<string> built from an empty array with selection 0. That prints "Fonts: " with nothing after it. I need to confirm the Dropdown constructor accepts index 0 with no items.

For the two font lines, a null-conditional on SelectedValue interpolates as an empty string. The font sizes and the TextMode/Lang line keep their current handling; this change is only about the fonts. Whether TextMode can also be null still needs a separate look. A test should build settings with no fonts and check that PrintSettings completes, prints an empty fonts list and empty Font1/Font2 values, and still prints the sizes formatted "0.00" in the invariant culture. It should also check that output with fonts present is unchanged.